Booking an appointment from a search-result grid fails when that grid has no RecallGUID column, or has no BookingModel_ID column, for example a plain patient search rather than a recall list. The code reads those cells unconditionally, and the missing column raises an error. Booking from such grids should work and simply be treated as a non-recall booking with no booking model.

In the booking flow, the code reads selRow.Cells["RecallGUID"] to pick the selected patient, then row.Cells["RecallGUID"] and row.Cells["BookingModel_ID"] to decide whether to load a booking model, and reads RecallGUID again to fill recallGuid. Those reads assume every grid that reaches this path carries both columns. A grid without them probably throws when the cell is indexed by a missing key. It never gets as far as the DBNull comparison, so the existing null checks don't help.

I'll guard each access with grid.DisplayLayout.Bands[0].Columns.Exists on the relevant column name. When the column is absent, the code behaves the same as when the value is empty or DBNull. recallGUID becomes "", so drPatient is not looked up through the RecallGUID filter. The booking-model block is skipped unless both columns exist, and recallGuid stays "". I prefer this to wrapping the reads in try/catch, because it states the intent and doesn't hide other errors. Checking band 0 assumes these rows belong to the top band, which seems to be how the grid is laid out, but that is worth confirming. The "" path for drPatient needs checking too, so that patient lookup still works without a recall GUID. A test should book from a grid lacking each column in turn, and from one with both, and confirm no exception and the correct recall and booking-model handling.